The "SpecificationBlend-Rate" across report section does not produce the blend-spec rate report it should. It needs to request the blend specification rate variant of the report so that users get the correct rate-based blend specification tables in that section.

Right now the section dispatch routes "SpecificationBlend-Rate" to GetAcrossSpecificationBlendTables with the generic AcrossReportType.Rate. The comment says each across section has a Rate and a PeriodTotal form sharing one builder and differing only in the type passed. For the blend specification section, though, the builder probably keys its rate behaviour off a dedicated member, RShowBlendSpecRateReport, rather than the plain Rate value. So the rate section ends up on the wrong path and produces the wrong tables.

The fix is to pass AcrossReportType.RShowBlendSpecRateReport for this one branch. I'm not changing the builder or the other sections, so "SpecificationGroup-Rate" and the others keep passing Rate, and "SpecificationBlend-PeriodTotal" still passes PeriodTotal. I still need to check how the builder handles both values, and whether anything else relies on Rate for blend specs. A test should check that the blend rate section yields the blend-spec rate tables and that the PeriodTotal output is unchanged.